The board tests stop short wherever a call reaches the game screen. They only assert that an exception is thrown in a named method. Nobody checks what happens after a board explodes or a jump board is cleared. We want these cases to run end to end against the real game screen:

- An exploding board drops its fragments onto the map, the fragments fall and clear away, and knives stuck in the board return to the hero.
- A cleared jump board flies the hero to the next board.
- A knife item picked up on the way adds one knife, and the knife display shows it.

Today the board tests build only a level node and the pieces on it. Any path that reaches the GameScene is wrapped in NoScene, which asserts that some exception surfaces in a named method, such as "GameManager.GetMapLevelNode" or "JumpBoard.ReduceAttachOneBalloon". So the last balloon of an action board and the last balloon of a jump board are only proven to crash in the right place. Everything after that goes untested: the fragments, the knife recycling, the fly to the next board. The knife item test calls Got twice directly and checks the count is 3. That proves the once-only rule, but not that the item is collected during real play or that the UI reflects it.

The shared base now provides a Scene() helper. It builds the game screen on the saved level and moves the hand-built level under its LevelNode, so I can drop NoScene and let these calls run for real. With a scene available, I would rather assert outcomes than crash locations.

For the action board, I first put a hero in range and seed Random so the throw is repeatable. Then I attack and step half a second, and check that a Bullet01 is parented to the board. I also grab the "Fragments" child before the last balloon goes. After the explosion the trunk is hidden, the coin has exploded, and the fragments have been reparented to Map. One child's position should change after another half-second step. After a further 2.6 seconds, fragments should have no children left, no Bullet01 should remain, and the hero's mKnifeCount should be back to 5. That pins the timing loosely and avoids asserting exact physics.

For the jump board, I link jb.NextBoard to a second board ten units along, set JumpPoint to 3, and put a WorldItem between them. I use the scene's Player rather than a fresh Hero, so the knife count is the scene's starting 20 and the knife layer is the real one. A landing while balloons remain should bounce the hero upward. After the last balloon, a landing should set mJumpBoardIndex to 2. After 1.1 seconds the hero's local x should be 10. The item should be inactive, and both mKnifeCount and ccKnifeLayerTransform.childCount should read 21. Folding the standalone knife-item test into this flight means the pickup is tested on the real trajectory. The separate double-Got check is lost. I accept that, though it may be worth confirming elsewhere that collection stays single.

One edge case: positions are now local to the LevelNode, which sits 50 units behind the level's own boards. So I compare localPosition.x for the flight and place the hero at jb's world position before stepping. The level file's own boards must not interfere, and that is probably why the offset exists.

This depends on the other test files making the same move. CharacterTests drops NoScene and the Contact helper. The new GameSceneTests covers the screen itself. The base Prefabs no longer needs System.Reflection once Contact goes. I should also check that Knives<T>() and Map behave under the scene exactly as they did under the bare level node.